When an INI name in the type lookup matches no type, or matches more than one, the id recorded for that entry can carry over from the previous entry. The wrong type id then lands in il_com_type_id. Such entries should be recorded as 0, and only a single clean match should supply a real id.

Inside the loop over INI values, arg_ll_id is wrapped in sel_ids and passed to PBSQL.Select with a case-insensitive prefix match on arg_lstr_default. Afterwards the code always copies sel_ids[0] back into arg_ll_id. When no row is found, the output slot is probably left untouched, so it still holds the previous iteration's id. That stale id then gets appended to il_com_type_id. When several rows match, the single-row select fails, and what ends up in the slot is uncertain. Either way the entry takes a value it should not have.

I reset arg_ll_id to 0 before building sel_ids. I then assign sel_ids[0] back only when proptransobj.SQLCode is 0, meaning exactly one row was found. I use SQLCode rather than checking sel_ids[0] for a non-zero value, because a failed multi-row select might still leave a value in the slot. Empty INI entries are still skipped. Non-empty ones still take a slot, now with 0 where they do not resolve. A test should check that an unmatched entry following a matched one records 0, that an ambiguous prefix such as one matching two types records 0, and that a unique match records its id.